When the geographic unit setting is metres, very small values (below 0.001) are shown in centimetres rather than millimetres. The millimetre display is never chosen. Tiny lengths should appear in mm so they stay readable and the unit matches their size.

In the metres branch, DisplayUnit is set by a chain of independent if statements. It goes to Km when dVal is above 1000, to Mm when below 0.001, and to Cm when below 1. The last two checks are not exclusive. Any value under 0.001 is also under 1, so the Cm assignment runs after the Mm one and overwrites it. The existing comment even says so. Mm is never the result in this branch.

The smallest fix is to make the Cm test an else-if on the Mm test. Values below 0.001 then stop at Mm, and values from 0.001 up to just under 1 still get Cm. I could reorder the checks so Mm comes last, but else-if states the intent more plainly. I also rewrite the comment so it describes the new behaviour. The Km check is left as is, since it does not overlap the others. The Yard branch probably has the same pattern and still needs a look. A test should pin down that 0.0005 maps to Mm, that 0.001 and 0.5 map to Cm, and that 1 and 1000 keep whatever unit was set before this block.